Disposing the BatchView trend event provider currently only suppresses finalization. Any event sink helpers that are still registered stay advised, and the COM connection point is never released. Dispose should tear down all outstanding event connections and release the connection point, so that disposing really frees the COM resources.

Right now Dispose just calls GC.SuppressFinalize. By its own comment, connections are released only through the remove methods, once the last helper goes. So if a caller disposes while helpers are still in m_aEventSinkHelpers, every cookie stays advised. m_ConnectionPoint also keeps its COM reference, and because finalization is suppressed, nothing cleans it up later. I'll add a private Cleanup that runs under lock(this), the same lock the add/remove paths probably use (worth confirming). It Unadvises each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. Dispose then calls Cleanup before suppressing finalization.

Edge cases: if the connection point is already null, because it was never set up or the last helper was removed, Cleanup returns early, so a second Dispose does nothing. After cleanup, m_aEventSinkHelpers is null. I still need to check whether the add and remove methods handle that state, or whether they would throw on a null list. A test should dispose with several helpers attached, assert that each cookie is unadvised exactly once, and check that a repeated Dispose has no effect.